The arithmetic test script and the intGALBETIA number classes use local names that say nothing about what they hold: ddd, dddd, and chusito, which is repeated in every normalisation block. Anyone reading the overflow and digit-folding code, or the comparison test, has to work out each name from how it is used. Similar unclear names turn up elsewhere in the project too. I want these names, and the comments that mention them, to describe what each value means, with no change at all to results, on-screen text or timings.

The test MonoBehaviour draws one random value with the int overload of Random.Range times 100, so it is a multiple of 100 from 0 to 9900. It is stored in ddd. That value seeds inttkstart, inttk2start and inttk4start through set, and it is also the fixed amount added by codes 9–10 and subtracted by codes 11–12 in the checking loop and in every timing loop. A separate string, dddd, collects the section headers, the final double result, the final traces of inttk and inttk2, and the timing lines, and it is written to L.sde.text several times. Neither name says any of this, and having ddd and dddd differ by one letter makes it easy to mix them up.

I will rename ddd to startValue, because its first job is to be the start value handed to the three set calls. It keeps its second job as the step for codes 9–12, so I will update both comments that describe it, the one on the code ranges and the one beside its declaration. I will rename dddd to log. As a local this does not clash with System.Math.Log10, which is always written fully qualified here. I still need to check that the class has no field called log that the local would hide. Every use of both names has to change together, including the try block that appends the double.Parse results and the a0, a1 and a2 timing sections. Otherwise the script will not compile.

In intGALBETIA and intGALBETIA3, every normalisation block works out s - activeLimit, clamps it at 0, and subtracts it from zeroKETA to get downLength. In intGALBETIA3 that clamped value then becomes the new zeroKETA. So the value is the number of digits by which the total length passes activeLimit, and overKETA names it in the same style as zeroKETA and sumKETA. The explanatory comment in intGALBETIA uses the old name in its worked example (num = 100, zeroKETA = 20, s = 23), so the example text needs the new name too. The numbers in it stay as they are. I am renaming rather than pulling the repeated block into a shared helper. That would be a bigger and riskier change in code that has its own timing tests, and this task is only about readability.

There is also a small tidy-up. The value assigned to cmes[i] in the else branch carries an explicit (double) cast on a float Random.Range result. cmes is probably a double array, so the implicit widening gives exactly the same value and the cast adds nothing. I will check the declared type of cmes before removing it.

These are local renames only, so the edge cases are about scope and matching text. The existing Japanese comments such as 欲求よりも合計が短い and いつものやつ stay as they are. The string literals, including the "bbbddd" label on L.sde.text, must stay byte-identical so the on-screen output does not change. The same kind of clean-up runs through other scripts at the same time: Enemy (migihya, gete), GameCamera (yya, gaze) and KuesutoMana (keO12, eefi). Each of those needs the same care to catch every reference. For example, saveKeO12 and getKeO12 keep their method names while the array they use is renamed.

For verification, behaviour should be identical. If the random state is fixed, running the test scene before and after should give the same text in L.sde.text and the same printed traces from gettrace and gettraceR. The only difference should be timing noise in the 0/1/2 and a0/a1/a2 lines. A check on intGALBETIA3 that takes one value past activeLimit should show the same zeroKETA and sumKETA as before.